The parsing of the "since" option works, but it splits the text at the first '=' and then cuts the value out again using the column name's length. This is harder to read than it needs to be. Column and value should come from a single split, with the same results as today.

Today `Read` splits `condition` at the first '=' into at most two pieces, but keeps only the first piece as the column. It then recovers the value with `Substring(column.Length + 1)`. That works because the first piece is exactly the text before the first '='. Still, the offset arithmetic duplicates what the split already did. I'd rather keep the split result and take the column from the first element and `since` from the second. The `WhereColumn` setup then reads the column from that same array. The long, decimal and timestamp parsing of `since` does not change.

Behaviour for well-formed input stays the same. "col=" gives an empty value either way. Extra '=' signs stay in the value because the split is limited to two pieces. A condition with no '=' still fails, but now with an index error instead of a substring range error. Whether that input should be reported more clearly deserves a separate look. Tests should pin down a plain pair, a value containing '=', and an empty value.